When SSO settings are saved from the Settings page and the settings file has no SSO section yet, nothing gets stored. The file is written back with its existing properties, and the authority and cookie domain the user entered are lost. Saving should create the section when it is missing.

Right now the save logic enumerates the root object's properties and copies each one to the Utf8JsonWriter. It rewrites only a property named "SSO". A file with no SSO property therefore comes out unchanged, apart from re-indentation, and the user's values quietly vanish. The existing comment even says so. The fix that fits this code is to check the root element for an "SSO" property after the loop. If there is none, I append an SSO object just before the closing WriteEndObject. I prefer that to building a DOM and reinserting it, because it keeps the streaming copy and the original property order.

Inside the appended object I always write Authority from _ssoAuthority. CookieDomain goes in only when _ssoCookieDomain is not blank, which probably matches what the replace branch writes, but I should confirm that. I also update the comment.

Tests should cover three cases. A file with no SSO gains one at the end. A file with an existing SSO is still replaced and not duplicated. A blank cookie domain leaves CookieDomain out.